After the last matchday of a league has been played, the league title shows a matchday number past the end, one higher than the total number of stages. The title should stop at the final matchday, reading it as N / N, until the player moves on to the champion screen.

In TitleFiller, the title of an active league is built as MATCHDAY, then CurrentStage + 1, then " / ", then Stages.Count. CurrentStage is zero-based, so the + 1 is right while the league is in progress. Once every stage is played, CurrentStage has probably moved one past the last stage, and the title then reads Count + 1 / Count. The league is still Active at that point, since the champion screen only comes after clicking Next.

I clamp the shown number with Mathf.Min(CurrentStage + 1, Stages.Count) and update the comment to match. I prefer this to changing how CurrentStage advances, because that value probably drives other league logic. In-progress matchdays display exactly as before. The league test should check that the title reads "MATCHDAY Count / Count" right after the final match, before Next leads to CHAMPION.